The `SMPhotos` class exposes a field spelled `URlExternal`. The odd capitalisation is easy to mistype and breaks .NET naming conventions. It also differs from how the rest of the code would naturally refer to an external URL. The field should be spelled `UrlExternal` everywhere it is declared and used. Behaviour should not change: photo matching and id swapping work as before, and the codebase keeps compiling.

Today `SMPhotos` is declared as a nested class in this file and also as a top-level class in `evmeNia.Classes`. Both declarations carry `Id`, `URlExternal` and `UniqueId`. In this file, the test-data setup fills `URlExternal` with values like "facebook.com". The push logic then looks up a matching photo with `objPhotos.Find(x => x.URlExternal == obj.URlExternal)` and writes a trace line that includes the field name in its label. In the other class, the reader loops, the insert helper and the photo and video matching delegates all read or write the same field.

Only the name is at fault, so the fix is a plain rename to `UrlExternal` in both class declarations and at every use site. I considered adding a property alias or keeping the old field for compatibility. That would leave two spellings around, and these are public fields with no serialization attributes visible here. I also considered merging the two duplicate `SMPhotos` classes. That is a separate cleanup, so I leave it alone. The trace label string "PushSM,obj is not null,obj1.URlExternal" names the field, so I update it too, so that logs match the code.

The compiler will catch any use site I miss in either class, so I rebuild the whole project afterwards. I should still check whether anything refers to the field by name through reflection, data binding or serialized payloads. None of those would fail at compile time. A test should run the sample data in this file and confirm the "testuser" record still changes from "123 456 789" to "147 456 789". That shows the URL matching behaves exactly as before.